The data grid controller code is full of casts that do nothing: values are cast to types they already have, or wrapped in (object) before being assigned to an object property. This noise makes the grid update and JSON result code harder to read and review. It should be cleaned up to match the similar tidying elsewhere in the project, without changing behaviour.

In the grid update path, arrayData is converted with "as System.Collections.IEnumerable" before being assigned to a variable of that same type. Then, when the source is not a List<object>, data is cast to IEnumerable<object> before Cast<object>() is called. AddRowToDataGrid and RemoveSelectedRowsFromDataGrid both wrap their result in (object) before assigning it to DecisionsJsonResult.Data. Assigning to an object-typed property already boxes or upcasts implicitly, so that (object) adds nothing. The other casts probably do nothing either, given the static types of arrayData and data, but I need to confirm that before dropping them.

I am removing only the casts and leaving the logic alone. The "as List<object>" check with its fallback stays, because that test really decides whether the grid gets the raw source or the formatted rows. The edge case I have to rule out is the cast on data. If data's static type is not already an IEnumerable<object>, that cast is a runtime check that could throw, and removing it would change behaviour. So I will check data's declared type. Cast<object>() only needs the non-generic IEnumerable, so the plain call is at least as permissive. The project-wide cleanup continues in other files in the same way. A test should pin down that both grid paths still pass the same rows to SetUpDataGrid, and that both JSON endpoints return the same Data as before.